Animated GIFs loaded by this class don't parse correctly. The raw bytes read back after decoding can come up short or misaligned, and application extension blocks (such as the looping/NETSCAPE block) are misidentified. So repeat settings and frame data are read from the wrong place. GIFs should load their full byte data and have their extensions recognized properly.

The constructor hands `sri.Stream` to `GifBitmapDecoder` and then reads `sri.Stream.Length` bytes with a `BinaryReader`. The decoder has already moved the stream position, so `ReadBytes(len)` starts mid-stream and returns fewer bytes than `len`. `GIFDataBytes` ends up truncated. The simplest fix is to set the position back to zero right before creating the reader, inside the `len > 0` branch. This only works if the stream is seekable, which I should probably confirm for the resource streams used. The comment describing the bug then becomes obsolete.

In `ParseExtensionBlock`, `CurByteIndex` is advanced past the block header before the label check. So `GIFDataBytes[CurByteIndex + 1] == 0xFF` tests whatever byte follows the block, not the extension's own label, and the `blockLen > 10` application-extension handling rarely runs. I'll move the advance to after that check, just before the sub-block skipping loop, so the label and anything inside the block are read at the unadvanced index. A test should load a looping GIF and assert that the full byte array is read and that the application extension is detected.